The scene-building helper that creates navigation buttons takes an argument that every call passes as null. Each call site has to spell out that meaningless null. The parameter should go, so building pages stays simpler and the menus still navigate to the same pages.

Today NavigateTo takes a parent component, a name, a sprite, a target page and a string argument. It creates a UIButtonNavigateTo, points TargetPanel at the page's gameObject and copies the string into button.Argument. Every call passes null for the argument: the Addition, Subtraction and Counting buttons on GameMenu, FindMatch, Rewards and BuyFull. So Argument is never set to anything useful by the scene builder. I could keep the parameter and give it a default of null, but that would keep a knob nobody turns. Dropping it from the signature, and the assignment along with it, is cleaner.

I have to update every caller in the same pass or the build breaks. The BuyFull caller still uses the returned button for UseChildLock and the menu references. Whether UIButtonNavigateTo still needs its Argument field at all is something I still need to check elsewhere. The existing scene tests, which tap menu buttons such as Counting, should confirm that navigation still works.